On Linux and macOS, bulkRename mishandles paths because it assumes Windows backslashes. A root folder given with a trailing "/" keeps that slash, so the names it lists and renames come out wrong. The program name in the usage text also shows the full path instead of just the executable name. The tool should behave the same on every platform, including when the root has a trailing separator.

Right now a trailing separator is stripped from rootFolder only when it ends with a literal backslash, and the usage message trims the executable path at the last '\\'. On Unix neither matches. A root like "/tmp/pics/" keeps its slash, so the later file.Substring(rootFolder.Length+1) and newName.Substring(rootFolder.Length + 1) cut one character too many, and "a.jpeg" probably shows up as ".jpeg". The usage line shows the whole path because there is no backslash to split on. The fix is to use Path.DirectorySeparatorChar in both places. That keeps Windows working as it does today and makes Unix correct. I considered Path.GetFileName and TrimEnd, but those would change more than this fix needs. Only one trailing separator is removed, the same as before. A mix of separators or a doubled trailing one is still not handled.

The comment above the Substring calls talks about a "backslash", so I'll reword it to say "separator". The matching-files test should pass the root with a trailing separator. It should then check that "a.jpeg ==> a.jpg" still comes out, which proves the relative names are cut correctly.